The ESN service's SerializedContract is declared as a full class separately in several source files. Each declaration brings its own logger and leans on namespaces that no longer resolve, such as PriviLix.GARBERO.QuaroVik, DG.GenericException and PriviLixUtilities. As a result the files cannot build into a single service type. The goal is one SerializedContract made from all these files, compiling against the current SolmeNo namespaces, with no duplicate members.

In this file, SerializedContract is a plain `public class` that declares its own `private static readonly ILog _oLog`. The sibling files covering tickets, customer equipment, payments and user profiles do the same thing. Several full declarations of one type in one namespace can't compile, and the `_oLog` fields would clash even if they could. The fix I want is to make every declaration `partial` and drop the per-file loggers. The other files now call `_oLog` without declaring it, so one shared logger probably has to live in another part of the class that isn't changed here, and I need to confirm it exists. Keeping several separate classes isn't an option, because each one implements ISerializedContract for the same service.

While I'm in the file I'm also pruning the usings that point at old namespaces: PriviLix.GARBERO.QuaroVik, DG.GenericException and PriviLixUtilities. I'm adding an `enumServices` alias for SolmeNo.Consts.ESN_MethodName so method-name constants read shorter. The one thing I need to check is that nothing in this file still uses a type from the dropped namespaces. The test is simply that the project builds and that TALVIVEXAddTicket2 is still reachable through the one merged contract.